The symbol editor's group and tree handling needs two fixes. After a new symbol group is created, the tree of symbol folders in the drawing panel should refresh at once. Today nothing outside the panel can ask it to rebuild, so the new group does not appear. Also, every path under the Symbols folder is built and split with a hard-coded backslash. On any platform whose separator is not a backslash, folder names, the Symbols prefix check and tree selection all go wrong. Path handling should follow the platform's separator, and Windows behaviour must stay exactly as it is.

Today the drawing panel rebuilds its tree through a private, parameterless PopulateTreeView. It clears the picture box, the name and description boxes and the tree, then walks the folder built as Application.StartupPath + "\\Symbols". The recursive overload names each node by taking the text after the last '\\' in the directory path, and keeps the full path in Tag. LoadData and the file-open path both check that the chosen file sits under a dirchk prefix ending in "\\Symbols\\". They then cut the file name at its last '\\' to find the folder, which they pass to SearchTreeView. Because the method is private, the group-creation action in the editor window cannot refresh the panel after it creates a folder.

So I make the parameterless PopulateTreeView public and leave its body as it is, apart from how the root path is built. The other fix is to stop treating '\\' as the only separator. I use Path.Combine(Application.StartupPath, "Symbols") for the root. For dirchk I append Path.DirectorySeparatorChar, so the prefix still ends in a separator and a sibling folder such as "SymbolsOld" does not pass the check. Every LastIndexOf('\\') becomes LastIndexOf(Path.DirectorySeparatorChar). I could have used Path.GetFileName and Path.GetDirectoryName instead. But the Substring arithmetic already produces the exact Tag and node strings that SaveData and SearchTreeView compare against, and swapping only the separator keeps those strings byte-for-byte the same on Windows.

A few edge cases stay as they are. If a path has no separator, LastIndexOf returns -1, and the +1 gives the whole string as the node name. A chosen file shorter than dirchk makes Substring throw, and the existing catch reports "Error deserializing". The prefix comparison is still an ordinal, case-sensitive string compare. The toolstrip's ComponentsDir and its group-name extraction already get the same separator treatment, so the two views agree. The group dialog's existence check and the new window's directory creation still concatenate "\\Symbols\\" and need a look so they build the path the same way.

A test should check three things. On Windows, the node texts and Tags from PopulateTreeView are the same as before. A file directly under Symbols passes the dirchk check, while one in a sibling folder sharing the prefix fails it. Finally, creating a group and calling PopulateTreeView shows the new folder as a node, with the picture and text boxes cleared.